On the task edit page, anyone who can open the page can save changes to any task, or copy it as a new task, just by pointing the page at that task's Id. Whether they are the task's sender or recipient does not matter. Only the person who assigned the task (From) or the person it is assigned to (TO) should be able to save edits. Only the assigner should be able to copy it. Anyone else should get a clear refusal message and nothing should be written. Separately, loading a task leaves its data reader and database helper open, and they should be released.

Right now EditData builds an update statement keyed only on Melvovex_StarCRM_Id and runs it. The copy handler checks ValidateCustom and then calls AddData with whatever is in the form fields. Neither asks who the current user is. Other pages in this change are getting role-based checks, such as the contract page limiting add, edit and copy to "管理员" and the department page limiting them to "系统管理员". Tasks differ because each one belongs to two people, so the rule I need here depends on the record rather than on a role.

The tempting shortcut is to compare Session["Name"] against Melvovex_StarCRM_From.Text and Melvovex_StarCRM_TO.Text. Those are editable inputs, though, and the same save writes them back. A user could type their own name into either box and pass the check. So I'll read the row as it is currently stored for the given Id through GlobalWebData.StoredRecord and compare against its Melvovex_StarCRM_From and Melvovex_StarCRM_TO columns. I still need to confirm that this helper exists in the shared class and returns null when no row matches. If it doesn't, I'll write it there so other pages can reuse it. Putting the check inside EditData, not only in the button handler, means every path that reaches the update is covered.

The rules differ on purpose. Editing is allowed for either party, because the recipient has to update progress fields like percent and problem. Copying creates a new task in the assigner's name, so only the stored From may do it. If the stored row is null, because the Id is bogus, deleted or empty, I refuse rather than fall through. That matters most for the copy path, which passes Melvovex_StarCRM_Id.Text straight in as a string. On refusal I set Msg.Text to "无权修改该记录" or "无权复制该记录" and return before any ADOHelper is created. The comparison is an exact string match, so it relies on names being stored the same way the session holds them. The check also assumes Session["Name"] is set by login, which is worth a look.

While I'm in the loading method, the reader mydr and the myado helper are never released after the controls are filled, so I'll close and dispose them at the end of the try block. The contract page has the same pattern with dr and mydb and gets the same fix. The exception path still goes through catch, so this doesn't cover every exit, but it stops the normal case from leaking.

Tests should cover these cases. A user who is neither From nor TO tries to save, sees "无权修改该记录", and the row is unchanged. The stored TO saves and the row updates, and the stored From does too. A TO who tries to copy is refused with "无权复制该记录" and no row is inserted, while the From can copy. An Id with no stored row is refused on both paths. Changing the From field in the form to your own name does not get past the check.